The sound playback calls across the game UI reach the SoundManager (and, in places, LocManager and LobbyManager) through a generic accessor called RenteZo<T>. That name is unclear, says nothing about what it does, and differs from the Singleton<T> name used for the same idea. In this confirm page, every button handler (all-in, full pot, half pot, add, cut, call, fold, check, confirm) goes through it. The whole codebase, this file included, should reach these managers through the Singleton<T> accessor, so the code reads consistently. Behaviour, including which sounds play and when, must stay exactly the same.

Each handler in UIGame4ConfirmPage opens with a click sound: RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(mt.xs). That covers handleAllinEvent, handleFullPostEvent, handleHalfPostEvent, HandleAddEvent, handleCutEvent, handleCallEvent, handleFoldEvent, handleCheckEvent and handleConfirmEvent. Some of these handlers also call SoundManager.GetInstance() directly to play "Texas_chips_change", so this one class already reaches the same manager in two ways. RenteZo is an unclear name for what is plainly a generic singleton accessor. A reader cannot tell it is a singleton without opening its declaration.

The project is moving every caller to Singleton<T>. Files outside this one make the same switch for SoundManager, LocManager and LobbyManager. So here I only swap the generic type name at each call site and leave the arguments alone. That means mt.xs stays as it is, and so do the call order and the rest of each handler. I could also merge the direct SoundManager.GetInstance() calls into the generic form, or the other way round. That would go past the rename, though, and muddy a change that should be purely mechanical, so I leave those calls untouched. The Debug.LogError in HandleAddEvent and the SendTexasPokerBet codes stay as they are too.

The main risk is whether Singleton<T> really is the same accessor, or at least returns the same instance RenteZo<T> did. If the two kept separate static storage, SoundManager could end up with two instances, and volume settings or playing clips would split between them. I still need to check how Singleton<T> is declared and whether RenteZo<T> is being renamed or kept alongside it. If both stay, one should forward to the other until every caller has moved. The shown lines don't settle that. Mixed use of SoundManager.GetInstance() in this same method also assumes both paths resolve to one object, and that deserves a quick look.

Other files have to change too. Every RenteZo usage in the project, including nested calls such as RenteZo<LocManager>.GetInstance().GetDominoSFX(...) inside a SoundManager call, needs the same swap, or the build breaks wherever the old name disappears. A project-wide search for RenteZo after the edit should come back empty, unless a deliberate forwarding type is left in place.

Tests for this can be few. The useful one checks that Singleton<SoundManager>.GetInstance() returns the same reference on repeated calls, and the same reference as SoundManager.GetInstance(). Beyond that, a smoke pass through the confirm page should show each button still plays the click and still sends the same bet type to LobbyManager, for example fold sending 1, check sending 2 and call sending 4 with mCallValue. A clean compile across all assemblies is the main proof that no caller was missed.